Cached course files only display the first time they are opened. When a video, PDF or web page has already been decrypted to its temporary copy, clicking the node again leaves the viewer blank. Lessons saved in the encrypted cache format are not recognised as downloaded, so the UI offers to download them again. Deleting or re-downloading a lesson leaves its encrypted cache and decrypted temp copies behind. Picture files stay locked after previewing, and picture or text failures either vanish silently or crash. Cached lessons should always open, and errors should be reported.

In the node-selection handler, each encrypted branch (video, PDF, and the three web-page branches) follows the same pattern. If `decFilePath` does not exist, it calls `FileEncryption3.XorFile` to produce it, and then, inside that same block, it sets `axWindowsMediaPlayer1.URL`, calls `OpenPdfDocument`, or copies to `destPath` and calls `webBrowser1.Navigate`. The display step therefore runs only on the first open. After that the decrypted file already exists, the block is skipped, and the handler returns with nothing shown. The fix is to keep the decryption conditional and move the display call after the closing brace, so it always runs. The related handler elsewhere has the same shape, with `notEncryptionTempFile` and `pdfTempFile`, and gets the same treatment.

For pictures, `Image.FromFile` keeps the source file open for as long as the `Image` lives. Only the thumbnail is placed on a `PictureBox`, so I can dispose `originalImage` right after `GetThumbnailImage`. That releases the lock, so deleting or re-downloading the lesson can remove the file. The empty catch around the picture loop hides every failure, so it should show `ex.Message`. Thumbnails already added stay on screen. The text branch calls `client.DownloadString(url)` with no guard. An unreachable URL would throw out of the handler, so I wrap it and put a localized read-error message in `textBox1` instead.

The "already downloaded" check is inconsistent with how files are cached now. It looks for `md5 + ".tmp"`, or `md5 + ".mp4"` for ImageIndex 3. Newer downloads are stored as `md5 + "_encrypt.tmp"`, so those lessons look missing. I want a single rule used in all three paths (picture list, URL match, plain file): the lesson exists if either `.tmp` or `_encrypt.tmp` exists. I'm dropping the `.mp4` special case. It probably reflects an older naming scheme, but I should confirm that nothing still writes `.mp4` into `MyBeeclassCourseFolder`.

Deletion currently removes only the `.tmp` file. I also need to delete the `_encrypt.tmp` sibling and the decrypted temp copies in `AppTempFolder`. Those copies are named from `GetTempFileFullPath(encUrl)` but can have differing extensions (pdf, html, png), so I match on the file name without extension plus a wildcard. The re-download loop should clear the same set before calling `webClientDownloadFile`. Otherwise a stale decrypted copy would be shown instead of the fresh download, especially now that display no longer depends on the copy being freshly created. `File.Delete` on a missing file probably doesn't throw, but I should check that the wildcard helper tolerates an empty match. When re-download fails, the catch should also reset `lblProgress` to the app title so the progress text doesn't stay stuck.

Edge cases to consider: both `.tmp` and `_encrypt.tmp` existing at once, which the OR check handles. A picture that fails partway through the list, where the earlier thumbnails should remain. Deleting while a preview is still on screen, which should now succeed for pictures because the originals are disposed. The media player or PDF viewer may still hold a temp file open, though, and that needs a look.

A test should open an encrypted video, PDF and HTML node twice and confirm the content appears the second time. It should also mark a lesson that has only `_encrypt.tmp` as downloaded, confirm that deleting it leaves no matching files in either folder, and check that a bad text URL shows the error text rather than throwing.